Several methods in the terrain pager hold sector coordinates in a local called `tempVector3`. The name says nothing about what the value is. In the update path it holds the player's sector, and in the eight neighbour helpers (north, south, east, west and the diagonals) it holds a neighbouring sector's coordinates. Readers have to work out each time that these are sector coordinates and not world positions. The locals should be renamed so their meaning is obvious. Behaviour must not change at all: the same sectors must be computed and returned.

Where the player is known, the update path converts `player.transform.position` with `ToSectorPosition`, casts the result to `Vector3` and stores it in a local. It then copies x, y and z into a new `curSector`. From `curSector` it derives `curTerrainPos` through `ToActualPositionFromSector` and the player's offset through `ToPosSubSectorOffset`. The eight direction helpers each start from a copy of `curSector` and add unit vectors. North adds `Vector3.forward` and `Vector3.down`. South adds `Vector3.back` and `Vector3.up`. East adds `Vector3.right` and West adds `Vector3.left`. The diagonals combine the two. The doc comment explains that y moves against z so that y stays equal to -z. Every one of these locals is named `tempVector3`, which hides the fact that it holds a sector and not a world-space position, and in this class that difference matters.

The fix is a pure rename. In the update path the local becomes `playerSector`, because it is the player's sector. In the helpers it becomes `sector`, because there it holds the neighbouring sector being built. The expressions, the order of the additions and the return values stay exactly as they are. Renaming is enough because every local is confined to its own method.

I considered bigger cleanups that the code suggests. The update path assigns `Vector3.zero` and then overwrites it straight away, and it copies the components into a new `Vector3` when it could assign the value directly. The helpers could also be folded into one method that takes an offset, or written as single expressions. Each of these changes the code's shape, and the folding would change signatures that callers depend on. The point here is readability with no risk, so I keep the structure, including the redundant initialisation and the component copy, and change only the names.

There are few edge cases. Because every local is scoped to its own method, reusing the name `sector` in the helpers causes no clash. I still need to check that the class has no field named `sector` or `playerSector`. Such a field would be shadowed, and although that wouldn't break anything, it would confuse readers. Nothing outside these methods should refer to these locals, so no other file should need edits. The mixed tabs and spaces between the helpers stay as they are, which keeps the change small.

A test, if one exists or gets written, should check the behaviour stays the same. For a given `curSector`, each direction helper should return its expected neighbour: north at z+1 and y-1, south at z-1 and y+1, east at x+1, west at x-1, and each diagonal combining its two moves. The update path should still set `curSector` to the converted player position. Those values should be the same before and after the rename.